The pickaxe button acts on a single click, but miners expect to hold it to dig and let go to stop. Today there is no way to call off a dig part-way, and after a dig fails on a full backpack, letting go of the button should leave the miner free to walk. Separately, after a rescue puts the miner back on the surface, a trip to the shop and back loses that spot and he reappears somewhere else. Holding the button should dig, releasing it should cancel the dig without wearing the pickaxe, and the rescue spot should survive a shop visit.

Right now the pickaxe button's onClick is wired straight to PickaxeManager.StartDigging, and the tests drive it with "click /Canvas/PickaxeButton". A click is a single event. Nothing tells the manager that the finger has come off, so a dig cannot be called off. I want StartDigging on pointer down and StopDigging on pointer up. Whether StopDigging already does everything needed, that is clearing the digging state, freeing movement and not finishing the block or charging wear, still needs a look in the manager. In Unity the usual way to get down and up from a UI element is an EventTrigger with PointerDown and PointerUp entries. So the scene setup drops the onClick listener and adds an EventTrigger to the pickaxe object. The Button component stays, because js.pickaxeb is still used elsewhere. The real scene needs the same trigger.

The test runner knows "click", which invokes onClick, and "release", which lets go of the stick. I'm adding a "press" command that finds the object by path and calls OnPointerDown on whatever IPointerDownHandler it carries. "release" with a path calls OnPointerUp. A bare "release" keeps its stick meaning, so existing scripts are untouched. If nothing at the path handles pointer down, the runner writes "nothing to press at" and the path. One difference to keep in mind: press does not check interactable the way click does. That matches how a real EventTrigger behaves, since it fires regardless of the Button's state.

Every existing pickaxe step in the tests moves from click to press. Most of them never release, and that is fine, because they only assert on what the dig did or refused to do. I'm extending G4 to pin down the new behaviour. After the full-backpack refusal, releasing the button and pushing the stick right for 0.2 seconds must move the player past x 3.5, which proves he isn't stuck. Then a press, a 0.5 second hold and a release must leave Grid[2, 5] at 0 and Pick1 at 25 even after a further 2 second wait. That proves a dig let go early neither completes nor wears the pickaxe. Before the walk I set Grid[2, 4] to 11 to shape the row for the dig.

The rescue issue comes from LevelGenerator.Update. It stores pozicijaX and pozicijaY only when the player's x is strictly greater than 1 or y is below 0. Rescue places him at (1, 1, 0), which meets neither condition, so that position is never saved. The older saved position wins when the Game scene loads again after the shop. Changing the comparison to x >= 1 records the rescue spot. Walking left of x 1 on the surface still isn't recorded, so the remembered spot stays at the rescue point.

I'm extending G10 to cover this. After the rescue it waits a tick, pushes the stick left for half a second, releases it, clicks /Canvas/Play, and then asserts that the scene is "Game" and the player is back at (1, 1, 0). The test names grow to say what they now cover.

The >= change could also start recording positions exactly at x 1 elsewhere on the surface. That looks harmless, but whether anything else reads pozicijaX on the assumption that it is above 1 probably deserves a quick check.